Skill requirements on cards are not being enforced. A skill that requires certain attributes, subtype attributes or card conditions still counts as satisfied when nothing on the board matches, so it fires anyway. The narrowed list of target cards the checks work out also does not reliably reach the caller, so effects can land on cards that should have been filtered out. The requirement check should report whether the requirements are really met, and the caller should get back the filtered targets. Skills then behave as their card text says, in real play and in simulation.

Right now CheckRequirements calls CheckRequirementAttribute, CheckRequirementSubtypeAttribute and CheckRequirementsBase when the matching requirement kind is present, throws their boolean results away, and always returns true. Whatever the sub-checks decide, the skill is treated as allowed. The target list is also passed by value. Any sub-check that builds a new filtered list and assigns it to possibleTargetCards only changes its own local copy. The caller keeps the unfiltered list, unless the body mutates the list in place. I still need to look at each body to see which one it does.

My fix is to make possibleTargetCards a ref parameter on all four methods and to combine the sub-check results with a running boolean that starts true. That way each present requirement kind has to pass, and kinds with no requirements do not block anything. I chose to AND the results rather than return early on the first failure. Every applicable check still runs and gets to narrow the shared list, which keeps the order and side effects the same as today. Passing by ref is less intrusive than changing the return type to carry the list, and it fits how the checks already treat the list as an in/out value.

Once the result counts, the ending of CheckRequirementsBase matters. When its loop finishes without returning, it currently falls through to return false. Taken literally, that would now fail every base requirement that does not return early from inside the loop. From my reading, reaching the end means no card requirement kept a card. That is only a failure if a CARDS_POWER requirement exists, so I will return true exactly when none of the requirements has typeRequirement CARDS_POWER. The attribute and subtype checks keep their existing return false at the end. I should confirm their loops return true on success, or those requirement kinds will now always block.

Every caller of the public CheckRequirements must change to pass the list with ref. Callers also need a look to see whether they relied on the old always-true result or on the list staying unfiltered. Tests should cover several cases: a skill whose attribute requirement matches no card is rejected; a skill with only non-CARDS_POWER base requirements that fall through is accepted; a CARDS_POWER requirement with no qualifying card is rejected; mixed requirement kinds fail if any one fails; and the caller's list reflects the filtering after the call.